The once-a-second timer redraws the application grid whenever either the GUI application list or the regular application list has changed, even if that list is not the one on screen, so the grid refreshes needlessly. Only the list currently in view should trigger a redraw. Separately, a successful connection to a local control interface should no longer add its IP address to the cached IPs at that point.

OnUpdateControlList currently calls RefreshApplicationsGrid when _applicationListChangeDetected or _guiApplicationListChangeDetected is set. That means the grid redraws even when the flag belongs to the list that is hidden. The fix is to pick the flag that matches what is displayed: _guiApplicationListChangeDetected when GuiView is true, and _applicationListChangeDetected otherwise. One thing I need to check is whether the flag for the hidden list stays set until the user switches views, and whether switching views forces a refresh. If it does not, the view could come up stale. Probably RefreshApplicationsGrid or the view toggle clears the flags, but I still need to confirm that. I also need to update the summary comment.

In the connect loop, a connected interface currently calls AddToCachedIPs(row.IPAddress). Caching is probably moving to another place, so I reduce the branch to the failure case, which sets allConnected = false and removes ci. Tests should confirm three things: a change to the hidden list does not redraw the grid, a change to the visible list does, and a successful connect no longer writes to the cache here.